When a settings request is stopped or replaced in GinsManager, most of its subscriptions stay active. Only the first item of the settings list is remembered, so stopping unsubscribes at most that one element. Every other item keeps its registration in the GIN data reader. Stopping a regular header that has a group GIN also goes wrong: the group GIN is removed once per child instead of once. Stopping any request, settings or not, should remove exactly the registrations its start created, so no stale reads or callbacks remain.

Today the settings overload of Start stores a VariablePack for GetsettingsName holding only items[0]. It then subscribes every element of the list through RunForAllSubItems, using the pack's id, the delegate and period 0. Stop calls Close on the pack. Close only knows the single Item and derives a period from IsSetting, either ConfigUpdatePeriod * 1000 or TerminalMeasuresPeriod. Those periods probably don't match the period-0 subscriptions, and the other list items are never looked at. The existing comment already admits this: only items[0] is stored while every item is subscribed.

I'll keep the whole settings list next to the handlers dictionary as a copy, so that later changes to the caller's list don't matter. In Stop I'll send the settings title to a dedicated close routine. That routine walks the saved list and works out each element's GIN: the Gin of an AnalogChanelString or AnalogValueString, or the GroupGin of a BaseHeader. It skips elements with no GIN and removes each one with period 0 and the pack's delegate and id. Afterwards it clears the saved list. I could widen VariablePack to carry a list instead, but that touches every other caller for a case only settings needs. A separate routine also lets me use period 0 without bending Close's period logic.

Separately, Close loops over the header's children even when the header has a group GIN. Per the Close comment, Close removes the same group GIN once per child. I'll check for a group GIN first, remove it once with the same period expression Close already uses, and return early. Headers without a group GIN still go through the per-child loop.

Edge cases to keep in mind. An empty list still throws on items[0], and I'm not changing that. Restarting settings calls Stop first, so the old list is removed before it is replaced. The close routine returns early when the pack or the saved list is null. I still need to check that RunForAllSubItems subscribes exactly the GINs my type mapping produces; nested headers in particular might be expanded into children rather than subscribed by group GIN. Tests should confirm three things. First, starting settings with several items and then stopping calls Remove once per item with period 0. Second, a second settings Start cleans up the first. Third, stopping a group-GIN header calls Remove exactly once.